The movement code misuses the underscore prefix. In the presentation script, local variables such as the character transform and the input direction are named like private fields, and the logic class does the same elsewhere. This makes it hard to tell fields from locals when reading. Bring the naming in line with the convention, with no change in behaviour.

In the presentation update, the block that runs while `_movementManager.IsMoving` is true or `MoveInput` has a nonzero magnitude declares two locals, `_character` and `_inputDirection`. It builds a ray origin from the character's position and a direction from its right and forward vectors, scaled by the input's x and y. The underscore makes these locals look like members next to the real field `_movementManager`. The fix is a plain rename to `character` and `inputDirection`, updating every use inside that block. Nothing about the ray math or the layer and tag handling changes.

The same cleanup belongs in the logic class. The private computed property `_isInterrupted` becomes `IsInterrupted` because it is a property, and the off-mesh-link local `_endpoint` becomes `endpoint`. The `_interruptTimer` field keeps its underscore because it really is a field. These renames do not change behaviour, so the existing movement and raycast behaviour should stay the same. Compiling cleanly is the main check.